Code generated from a List & Label project goes wrong for sub-objects whose type is more derived than the property that holds them. Today such a sub-object is always cast to its type. A cast cannot set the kind a type stands for, such as the action of a button. The generated code should rebuild these sub-objects as the project has them, so that their own properties can be set.

TypedPath currently declares a variable of the sub-object's more derived type and always fills it with a cast of the parent path. That works for something like a chart engine, where the object already is of that type. But some wrapper types carry their kind in construction: building one through its public constructor sets the kind, for example of a button's action. A plain cast never does that. So I check whether the type has a public constructor that accepts the property's declared type as its one argument. If it does, I emit an object-creation expression. If not, I fall back to the cast. That keeps the existing behaviour for types without such a constructor.

This also needs the wrapping constructors elsewhere to behave well. The designer-object wrapper should probably read its type from the existing object, not force one. Table-field designer objects need a matching internal wrapper and their own constructor arguments in the code generator. A test should cover both cases: generated code for a button action should use `new`, and generated code for a chart engine should still use a cast.